The add-in has custom property displays, sheet-metal form handlers and export file open/save handlers, but none of them shows up in the host. Users never see the extra properties, forms or file types. They should be available as soon as the add-in loads.

Right now the start-up method registers only the selection handlers for ICylindricalBend and ISheetMetalForm through Application.AddSelectionHandler. The area and diameter property displays, the star and template form handlers and the export file handlers are never handed to Application, so the host doesn't know they exist. I'll register each one with AddPropertyDisplay, AddSheetMetalFormHandler and AddFileHandler, right after the selection handlers. All registration then stays in one place and runs once at load, rather than being done lazily from a command or the context-menu handler.

Each call adds another registration, so initializing twice would probably register everything twice. The test Host should therefore load and initialize the add-in only once and just create a new document for each caller. The file handlers will probably add entries to the file dialog's type list. Tests that find the file-name box as the first ComboBox with no items become fragile, so that lookup needs to exclude lists containing "(*." filters. Tests should cover that the save-as DXF flow still offers and accepts a name, and that the options page keeps its settings across a reopen.